Three storage actions in the Word add-in each carry their own copy of the code that uploads the active document to storage: saving a new version, storing a document in a folder, and overwriting a version. Each copy has to turn the busy state off by hand on every exit, and it is easy to leave the add-in stuck busy. All three should save the document through one shared path that always clears the busy state.

Today the new-version handler sets the busy state and calls SaveAndReadCurrentDocument. If that returns null it clears the busy state and returns. Otherwise it builds a CustomerStorageFileSaveRequest, filling in DeviceName and a ClientFile named after the active document, and blocks on GatewayFunctions.SaveStorageFile(...).Result. It then clears the busy state once the call returns, and once more in the catch. The folder-store and overwrite handlers repeat the same sequence. The overwrite handler has no catch at all, so an exception thrown there leaves the busy state on.

I'll add one static helper to GlobalFunctions that takes the partly filled request. It sets busy, reads the document, fills in the device and file, sends the request and returns the response, with SetBusyState(false) in a finally block. It returns null when the document can't be read, so every caller needs a null check before it reads response.Success. Callers keep the fields that belong to them, such as VersionId, Comment, and the folder and storage name, and the catch blocks no longer touch the busy state. Tests should pin down three things: a failed read shows no error, a successful save still shows the success path, and the busy state ends cleared even when the gateway throws.